The quest list building in QuestPanelControl uses placeholder local names that hide what the values mean. One integer called `coment` actually holds a quest's campaign notice ID, and a boolean called `ok__` records whether an uncleared quest already has a matching "shown" entry in the saved list. Anyone reading or changing this loop has to work out these meanings from context, which slows down reviews and invites mistakes. The locals should carry names that describe their contents, with no change at all to which quests are flagged, counted or given campaign notices.

In the loop over `releaseIdList`, a local `coment` starts at zero. It is overwritten with `CampaignNoticeId` from `MasterData.mstQuest` whenever that field is non-zero, and after the loop it is appended to `campaignNoticeIdList`. So it is simply the campaign notice ID, and the name only obscures that. For quests the user has not cleared, the inner loop splits each non-empty entry of `arr` on '-'. If the quest, area and quest-ID parts match and the fourth part is 0, it sets `ok__` and breaks. When no entry matched, it increments `miss` and sets `dispFlg`. The flag therefore means "this quest is already in the stored list." I'm naming the variables `campaignNoticeId` and `alreadyShown`. The second name is my reading of what the stored entries represent, and it's worth confirming against whatever code writes `arr`.

I'm keeping the change to a rename and leaving the logic alone. The loop has other oddities, such as the duplicated `Type == 4` check. There's also the fact that `campaignNoticeId` is declared outside the loop, so it probably carries over from an earlier iteration when a later quest has a zero ID. Cleaning those up would change behaviour or need its own review, so this change leaves them as they are. The same naming cleanup is happening elsewhere in the project as well, for example `kl` becomes `endTipsLoading` in BattleManager, `xxx` becomes `movedX`, and `hoge` becomes `userCharacters` in OptimalBtn.

Both variables are locals inside one method, so nothing outside it refers to them. I need to catch every use, including the assignment inside the `CampaignNoticeId != 0` branch and the final `campaignNoticeIdList.Add`, and check that the new names don't shadow anything in scope. No test is strictly needed beyond the code compiling. Still, a regression check could confirm that `zeroClearFlagList`, `countList` and `campaignNoticeIdList` hold the same values as before for a fixed set of user and master data.